The sampler module access code still checks for firmware platform names that the platform enumeration no longer uses. It needs to refer to the current names, so that the B320-style fetch command and the wait-time conversion keep applying to the same hardware and the project builds again.

Two places in this file branch on `mSamplerConfig.DeviceCapability.FirmwarePlatform` against `Platform_B320`. The first builds the fetch instruction: that platform gets explicit COSY:CLR, SYNC and SEND commands around the fetch, and event 101 is sent only after the fetch finishes. The second is `GetWaittime`, which multiplies the wait by 60 for that platform only. The enumeration now uses `Nucleus` and `Leonardo` in place of the old descriptive names. Elsewhere `ID2_DualMotherboard` becomes `Nucleus` and `ID3_CoreBoard` becomes `Leonardo`, so the B320 checks here probably belong under `Leonardo`.

I am only swapping the enum member and leaving the branch logic alone, because the goal is the same behaviour under the new naming. I also need to check that Leonardo really is the platform these B320 branches were meant for. A test should build a Leonardo config and confirm that the fetch string carries the CLR/SYNC/SEND sequence and a wait scaled by 60. It should also confirm that a Nucleus config gets the plain fetch command and an unscaled wait.